In a pinned screenshot window, the toolbar under the image drifts off-centre while zooming. When the image grows past the bar's width it moves sideways by the full change in slack instead of staying centred. It also goes wrong after the OCR button in the bar is shown or hidden, because the bar's width is still the old one. The bar should stay centred under the zoomed image at every zoom level and after the OCR button toggles.

The bar is laid out centred under max(image, bar) width, so its left edge sits at half of the horizontal slack, max(width, bw) − bw. On zoom, _barZoom.X offsets the bar by the difference between the live slack (using ImgW) and the laid-out slack (using _layoutW). That difference is not halved, so the bar moves twice as far as it should. Centring puts it at half the slack, so the fix is to divide the whole expression by two. When the bar is wider than both the image and the layout width, both slack terms are 0 and the offset stays 0. The vertical offset, ImgH − _layoutH, is a full push-down below the card and is already correct.

The second cause is BarWidth. It measures _bar once and caches the result in _barW. Its comment admits that RefreshOcrBar changes the bar's width without resetting the cache. After the OCR button toggles, every later centring calculation uses a stale bw. I reset _barW to -1 in RefreshOcrBar right after changing the visibility, and before the early return when there is no Hwnd. That way the next BarWidth call measures again whether or not the window is on screen yet. The comment on BarWidth gets updated to match. A test should check that at several zoom levels, including both sides of the image-equals-bar-width point, the bar's centre lines up with the image's centre. It should also check that this holds after toggling the OCR button.